DataServerSettings.ExecuteQuery accepts a where clause and int values but does nothing, so RelatedSettings is never filled from the database. DataExportSettings also has no way to hold the orders attached to an export. Both are needed so that settings can be queried and exports can carry their orders.

Right now ExecuteQuery has an empty body. Any where clause and values a caller passes are ignored, and RelatedSettings keeps whatever it held before. The data-access base already runs SQL with values bound as @p0, @p1 and so on, and it has a Select<T> for reading rows. The simplest fix is to assign RelatedSettings from Select<DataServerSettings>(strWhereClause, values). I won't splice the ints into the SQL text myself. The level argument stays unused. A null clause probably means no filter, and I still need to check that in Select. An empty values array binds no parameters. When Start has opened a connection, the query should reuse it until Stop.

DataExportSettings also needs an Orders list that starts out empty, so that OrderRecord can attach to it. Attach itself lives elsewhere. A test should check three things. A parameterized clause returns only the matching rows. A null clause with an open connection works even after the setting points somewhere invalid. An order attaches to an export only once.